The user value object now lives as an ordinary class in the WelsaNex.Business.ValueObject namespace. Since that namespace appeared, short names inside WelsaNex.Business.BusinessObject have become unreliable. Any reference that starts with ValueObject now finds the sibling business namespace instead of WelsaNex.ValueObject, and the user-type enum written as BUS.userTypeEnum can no longer be trusted to resolve. The user business object has to build again against the new value object. Its public methods (GetAll, Find, InsertUser, UpdateUser) must keep the same parameter types and defaults, including the -1 "no filter" user type, so that callers keep working unchanged.

This file pulls in the user value object through a single-type alias, UserVO = WelsaNex.Business.ValueObject.UserVO. It refers to the user-type enum by the short path BUS.userTypeEnum in four public signatures. GetAll and Find use that enum as an optional filter with a default of (BUS.userTypeEnum)(-1). InsertUser and UpdateUser take it as a required argument and pass it straight to UserDA.

The root issue is C# name lookup. Inside namespace WelsaNex.Business.BusinessObject, the compiler searches the enclosing namespaces before it looks at using directives. WelsaNex.Business now contains a ValueObject namespace, so a leading ValueObject segment binds there. That is why the neighbouring business object has to spell out WelsaNex.ValueObject.CombinedPropertyPricingVO. The same risk applies to other short, partially qualified paths that were relying on lookup falling through to imports, and BUS is one of them. I could work out exactly which scope BUS currently comes from, but that only postpones the problem. I would rather write BELNOREL.ChapyarBT.BUS.userTypeEnum in full, so these signatures no longer depend on how lookup order changes as namespaces are added.

For the value object I am replacing the alias with a plain using of WelsaNex.Business.ValueObject. The alias works, but it only covers one type. Other value objects that belong to this layer will probably be wanted here too, and a namespace import matches how the rest of the business layer is written. The cost is that the whole namespace is now in scope. The usings at the top of the file still need a look. If WelsaNex.ValueObject is also imported and happens to declare its own UserVO, then List<UserVO> becomes ambiguous, and I would have to keep the explicit alias after all.

The method signatures have to stay the same except for how the enum is spelled. The parameter order, optional parameters and the -1 defaults do not change. The cast (BELNOREL.ChapyarBT.BUS.userTypeEnum)(-1) must produce the same sentinel that UserDA.SelectAll and UserDA.Search treat as "do not filter on user type". I also need to confirm that BELNOREL.ChapyarBT.BUS.userTypeEnum is the same type that UserDA's parameters are declared with. If the data layer names a different enum with the same short name, the calls will fail to bind or will pick the wrong overload. The method bodies themselves are untouched.

Other places still need checking. Any other file inside WelsaNex.Business.BusinessObject, or under WelsaNex.Business generally, that writes ValueObject.Something or BUS.Something is exposed to the same lookup change. The data-access layer is also trimming aliases and fully qualifying ChapyarHelper.ChapyarSystem.Enums.refTypeEnum. I should search for leftover partial paths rather than assume the compiler will point out every one. A path can bind silently to the wrong type when both types happen to have a member with the same name.

For tests, the first requirement is that the business project builds cleanly. After that, GetAll and Find called with no user-type argument should return users of every type, which shows that -1 still reaches the data layer as "no filter". Passing an explicit enum value should narrow the results. A round trip through InsertUser and then GetAll should produce UserVO objects whose Id, Name, UserName, UserType, IsDelete, AccessGroupID, DefaultAccountID and PricesBeZero match what was written. The new value object says that missing or empty columns keep their defaults, so a row without entryDate should map to the default DateTime rather than throw.